AU2x4209 no longer builds against the current plugin base library. The library's assigned-unit ready-state enumeration now uses Ok for the success state and None where this unit used Halt. The working folder path is now obtained by indexing Paths with the resources, not through Paths.Working. Sibling units such as AU2x4311, AU2x4503 and AU2x4103 have already moved to these names. This unit should compile again and keep its current behaviour. That means the same early-return checks, the same working-copy path in Init, PreTest and TestComplete, and the same cleanup when TestComplete fails.

AU2x4209 follows one pattern throughout. PreInit, PreTest and TestComplete each call a shared component step, compare the returned ReadyState to enuReadyState.Ready, and on mismatch close the trace and return that state unchanged. Each early return in Test, and the final return, builds a new fully qualified AssignedUnit.ReadyState around enuReadyState.Ready. The working folder comes from Paths.Working(Resources) in four places. Init uses it as the copy destination. PreTest combines it with File_DestinationName_1 to locate the presentation. TestComplete passes it to CloseAllFilesInJalralorFolders together with Paths.FullTemplatePath(Resources).

The base library has changed under this file. The success member is now Ok; AU2x4503 already compares against EnuReadyState.Ok, and AU2x4311 has moved from eReady to Ok. The working path is now read by calling Paths with the resources directly, probably through a default parameterized property; the other units replaced FullWorkingPath, ClientFilePath and WorkingFilesPath with that same call. On the special TestComplete branch, AU2x4503 now tests for None where it previously tested Warning. This file tests for Halt there, so the matching member is None. Until all of these change, the file refers to members that no longer exist.

I am making this a mechanical rename that follows the sibling units. I am not wrapping the comparisons in a helper, and I am not restructuring the repeated checks. The aim is to compile and keep the behaviour identical, and a helper here would make this unit differ from the others. I will keep the enuReadyState spelling. VB is case-insensitive, so it resolves to the same enumeration the siblings write as EnuReadyState. The long fully qualified constructor calls in Test keep their shape; only the member name changes.

The path change needs the most care. The comment in Init says Open and PreTest both rebuild the working-copy path from File_DestinationName_1 and must use the same key. The two TestComplete calls must also empty the same folder. So every former Paths.Working(Resources) has to become Paths(Resources), with none left over. If even one is missed, Init could copy to one folder while PreTest looks in another, or cleanup could miss the copied file. Paths.SourceFilePath and Paths.FullTemplatePath(Resources) are not part of the rename and stay as they are.

The Halt-to-None mapping also needs a check. In TestComplete, a non-Ok result from CommonTasks that equals None closes and empties the working and template folders before returning. Any other non-Ok value returns with no cleanup. I am treating None as the library's replacement for Halt, following AU2x4503. I still need to confirm in the base library that None carries the meaning of "stop but clean up". If it does not, the cleanup branch would fire in the wrong situations. The nearby comments still say "Halt" and "non-Ready". They should probably be updated so they match the new names.

A build alone catches any missed enum member or path property. A test should confirm that PreTest finds the presentation at the same path Init copied it to. It should confirm that a failing PreInit or PreTest check still returns its own state unchanged. It should confirm that each failing rule in Test sets Score to 0 and the expected Html_Response message, while the returned state is Ok. Finally, it should confirm that TestComplete runs CloseAllFilesInJalralorFolders on the working and template folders when CommonTasks returns None, and not for any other non-Ok value.